The program has no way to bring several report files in at once. Users should be able to pick multiple XML reports in one go, see each file's header details or its error, and store the good ones. This needs to be testable without a real dialog.

The test window overrides each dialog of the GUI class so that tests never block. showOpenFileDlg returns a preset fileToOpen, showSaveFileDlg returns fileToSave, and confirmations come from the answers queue. The GUI base class is gaining a multi-select open dialog that returns an array of paths, or null when the user cancels. The new import form calls it from its add button. Without an override here, a test that clicks that button would open a real OpenFileDialog and hang.

I'll add a public filesToOpen array next to fileToOpen and override showOpenFilesDlg to return it as it is. That keeps the existing pattern of one field per dialog, rather than splitting fileToOpen or reusing it. Leaving filesToOpen null means cancelled. The import tests should set it to two valid reports, and separately to one broken file. They should then check the listed subitems, the count message and the DOCS rows.